The total-clip viewer misbehaves in two situations. When it is finalized instead of disposed, it runs its full cleanup on the finalizer thread, raising image events and refreshing its partner. When the shared empty clip image is replaced, it deletes that image even though it is still reused. Both should stop.

Today Dispose returns early only when IsDisposed is already set. A call from the finalizer, with disposing False, therefore goes through the whole teardown: it raises the image events and refreshes the partner from the finalizer thread, where touching other managed objects and UI is not allowed. I will return early when disposing is False as well. The background image was never deleted here anyway, because it is the partner's TotalClipImage, so skipping the finalizer path loses nothing.

Separately, the replace routine deletes the obsolete bitmap once listeners have been notified. If that bitmap is _emptyTotalClipImage, it is destroyed even though the next createTotalClipImage hands it out again and Dispose deletes it later. That means a dead bitmap gets reused and is deleted twice. I will skip deleting it when obsolete is the empty image. Tests should pin down that the empty image stays valid across two replacements, and that finalizing raises no events.